The double-precision size type used for component and connector extents has an unreadable name, `_s22_`, so anyone reading graphics code cannot tell what it is. It should carry a descriptive name, consistently across every caller, with no change in behaviour, so extent handling is easier to understand.

In this file the pin-building code sets `GraphProps.extent` twice. The pin symbol gets 12 by 24, and both connectors get 10 by 10 in a chained assignment. Each time it constructs the size struct under its opaque name. The `extent` field in GraphProps and `extent_before_move` are both declared with that type. So the rename has to land in the declaration and at every construction site together, or the build breaks.

I am taking the plain rename to `SizeD`, to match the existing `PointD` and `RectangleD`, and I am not adding a wrapper or alias. The other uses elsewhere still need a look: the `(Size)` constructor overload, the `+=` with a `PointD` in connector offsets, and the `RectangleD(PointD, size)` constructor. They probably just need the new spelling. Nothing numeric changes here, so the test I would want is a build check, plus confirming that pin extents still come out at 12×24 and connector extents at 10×10.